Several methods in the order-picking view and other mobile views store a freshly built value in a local variable only to return it on the very next line. The extra variables add clutter without meaning. They should return their result directly, with no change in behaviour.

Two helpers in the order-picking view end the same way. The first is the credit-style one, and the second is the one documented as the same flow as NewCredit but for an existing order. Each calls DBSQLSMSOrderDetail.InsertOrAdd with the connection, intOrderID, objSmsProduct.ProductID, an empty string, decQty and objSmsProduct.ProductTypeOrder, among other arguments. Each assigns the result to a local named od and then returns od. The local is never read, logged or changed in between, so returning the InsertOrAdd call directly is equivalent. The argument list and its order stay exactly as they are. The same pattern appears elsewhere: a ViewCell in one view's item template, and a DataTemplate together with its outer Grid in the swipe-delete template. I'm tidying those in the same pass so the style stays consistent.

I'm not inlining anything further or touching the argument lists, because the goal is purely cosmetic. The one risk is accidentally reordering or dropping an argument while reshaping the call. A test that checks an order-detail row is inserted or added with the same product, quantity and type, through both helpers, would confirm that nothing shifted.